Health and lifetime status do not work for drives reporting bus type 0x11 (NVMe). For these drives the native health and lifetime queries are never made, yet the code still reads a status structure from the pointer those queries were meant to fill. NVMe drives should get the same native health status and native lifetime estimate as every other drive. A drive on this bus should show the native lifetime percentage even when it reports its own LifetimeLeft figure.

Right now both status routines start with a default IntPtr and call the native functions, lpDLLGetHealthStatus and lpDLLGetLifetimeStatus, only when DriveInfoLog.busType[i] is not 0x11. The comment says the pointer is "passed on unchanged" in that case. Directly after the guarded call, the code runs Marshal.PtrToStructure on ptr to fill healthStatus[0] or lifetimeStatus[0]. For a 0x11 drive that pointer is still the default zero value. So there is no valid structure to read, and the call probably throws or produces garbage rather than a usable status. The skip does not give NVMe a special path. It just leaves those drives without any result.

The simplest fix is to make both native calls unconditional, with the same arguments as today. Then ptr is always filled before it is marshalled. I considered the other option the code points to: keep the skip and build a default structure for 0x11. That would invent numbers. The native estimate is the figure we actually want for these drives. I also want to check that nothing else relies on the native side never being called for bus 0x11. The native library has to accept these drives, and that still needs a look.

The lifetime test should pin this down. It already covers three cases for the existing choice between the drive's LifetimeLeft and the native estimate: 111 gives native, 0 with the erase count under the PE cycle gives native, and 70 gives the drive's figure. Those cases now carry bus type 11. I'll add a case with bus type 17 (0x11) and LifetimeLeft 70 that expects the native 80, not the drive's 70. The logic that makes that selection for NVMe probably sits in the code that picks the percentage, so I need to confirm it treats busType 0x11 that way.